The map renderer is hard to read because many of its local names say nothing or say the wrong thing. Loop variables are called `s` or `stuff`, a cached resource path is just `s`, and the method that collects tile colours stores them in a variable called `units`. Region labels such as "SetupRenderStuff" and "Mouse stuff" are just as vague. I want names that say what each value holds and region titles that match their contents, so the rendering code is easier to follow and review. Rendering behaviour must not change.

The renderer groups tiles by what they need drawn. In the coast branch it loops over `t.Coast.BordersWaterOn` and builds an art path under `Assets\Art\Tiles\Coast\` from each entry. The loop variable is `s`, but each entry is a side that borders water. `GetTileColours` fills a `MultiValueDictionary<EmpireColour, Tile>` keyed on each owner's colour and returns it, yet the local is named `units`. That reads like a copy-paste leftover and could send a reader looking for unit logic that isn't there. The generic `GetTexture<T>` looks up `modelPaths` by `named.Name`, falls back to `named.ResourcePath()`, and passes the result to the string overload. That value is a path, but it is called `s`. The three `RenderModels` overloads each iterate a dictionary with `var stuff`, although each item is a key/value pair from a model dictionary.

None of this is a bug, only naming. Vague names make the more important details harder to see. One example is the comment that textures are shared by `Name`: it is easier to check when the variable is plainly a cached path. So I rename `s` to `side` in the coast loop, `s` to `path` in `GetTexture<T>`, `units` to `colours`, and `stuff` to `pair` in all three render loops. I also retitle the regions "SetupRenderStuff" and "Mouse stuff" to "Rendering" and "Mouse", because those sections contain the render loops and the mouse picking such as `GetTilePointedTo`.

I considered going further. The three `RenderModels` overloads are almost the same, and one generic helper could replace them. But they take different shader types, and the coloured one passes `pair.Key.ToColor()` as an extra argument, so merging them would need a delegate or a shared shader abstraction. That is a structural change, not a rename. I also considered deconstructing the pairs into key and value locals, but whether `KeyValuePair` deconstruction is available depends on the target framework, and `pair.Key` and `pair.Value` are already clear. Keeping `foreach (var pair in dict)` changes the least.

The main risk in a rename is a clash or accidental shadowing. `path` and `side` could collide with an existing local, parameter or field in the enclosing scope, so I need to check the surrounding method bodies. In C# a clashing local is a compile error, which is easy to notice. A local that hides a field compiles without complaint, so I should check whether the class has a field named `colours` or `path` that a new local would hide. The `out path` argument in `TryGetValue` must still refer to the same variable that is then assigned, cached in `modelPaths` and returned. The caching behaviour of the texture lookup has to stay the same.

Other files in this cleanup still need a look. One of them touches the tile-click handler's comparison of `selectedTile` against the clicked tile and drops an explicit object cast there. Whether that keeps reference semantics depends on whether `Tile` defines its own equality operator, which I need to confirm. Nothing in this file depends on the region names, and the renamed identifiers are all local, so no callers should need changes.

For testing, the goal is to pin down that nothing observable changes. Existing coverage of `GetTexture<T>` should still show that two resources with the same `Name` get one cached texture. `GetTileColours` should still group owned tiles by owner colour and skip tiles with no owner. A rendered frame of a sample map should look the same as before. A clean build is the most direct check that the renames introduced no clashes.